Normalizing a certificate subject that repeats an attribute, such as two OU entries, currently throws an exception. Real certificates often carry repeated OU or DC attributes, so normalization should succeed on them, keep the first value seen for the repeated key, and leave the other fields intact.

GetSubjectDictionary splits the formatted subject into lines, trims them, finds the '=' in each, and feeds them straight into ToDictionary. A duplicate key such as OU makes ToDictionary throw ArgumentException, so the whole Normalize call fails on a subject that is perfectly valid. The no-'=' case still throws, because Remove gets -1, and I am keeping that. I could pick the last value or join the values together. Picking the first through GroupBy and First is the smallest change, and it keeps the dictionary shape that callers probably expect. GroupBy keeps the order of first appearance, and each group's elements stay in source order, so "first" means first in the formatted output.

The doc comment needs to describe the new behavior. The existing test that asserts the throw has to become a positive test. Order matters there. Mono's Format(true) writes the name starting from CN, so with "DC=com, DC=example, OU=A, OU=B, CN=Norvira" the first OU line is B. The test should assert that OrganizationalUnit is "B" and that CommonName is still "Norvira". The test file then probably no longer needs the System using.